The nested PropsHerbalUpGradeData wrapper inside DataProps does not build: its static constructor stores a constructor method handle into a field that is never declared. After the token-based lookups, it also resolves get_group, get_rate and set_rate a second time by name, overwriting what was just bound. The wrapper should compile, and each native handle should be bound once, from the metadata token, so the bindings match the loaded game assembly.

The static constructor of PropsHerbalUpGradeData looks up the class pointer first, then resolves method handles with IL2CPP.GetIl2CppMethodByToken: set_rate with 100707753 and the parameterless constructor with 100707754. The get_group and get_rate handles are probably bound by token a little earlier in the same constructor. The assignment to NativeMethodInfoPtr__ctor_Public_Void_0 has no matching static readonly field among the declarations, so the file fails to compile. Then three more statements re-resolve get_group, get_rate and set_rate through IL2CPP.GetIl2CppMethod using the name plus a signature string. Assigning a readonly static more than once is legal inside the static constructor. But the name-based result silently replaces the token-based one, so two lookup strategies compete and the last one wins.

I'll declare the missing constructor handle next to the other NativeMethodInfoPtr fields and drop the trailing name-based lookups, leaving tokens as the only source. I'm keeping tokens rather than names because the comments here already say the tokens must match the loaded assembly. Name lookup with these signature strings is an extra, unverified path. The same pattern, an undeclared constructor field plus trailing name and field lookups, appears in other wrappers such as AppellationTitle and two display classes, and those need the same treatment. A test should check that every declared handle is non-zero after class initialisation and that calling the rate accessors and the constructor reaches the native methods.